When the Android contact-sharing flow is dismissed or runs without a dialog, hiding the progress indicator can crash on a null dialog, and import failures are still reported to the user. Failures after dismissal should not surface errors, and hiding progress must not crash.

Right now HideProgress calls dialog.SetCancelable(true) unconditionally. The catch around the import then invokes SharingFailed directly, and the validation branch does the same. If the dialog has already gone away or was never set, dialog is null. In that case, hiding progress, probably from the finally block, throws a NullReferenceException. The catch also fires a failure message for a flow the user has left. So I guard the SetCancelable call with a null-conditional. In the catch, I only report the failure when dialog is non-null, and I still return early either way.

Both failure paths now go through OnSharingFailed instead of invoking the event inline. That gives one place for failure handling. I need to check that OnSharingFailed exists in this class and does what the inline invoke did. The validation path stays unconditional, since it runs before the import.

A test should cover two cases. With a null dialog, a thrown import must not raise SharingFailed and must not crash. With a live dialog, it must still raise SharingFailed with the default title and message.